The race-job helpers that walk to the garage home screen, open the item shop, come back through the garage's start-up queue and drive a race to a given end are private to the race tests. Other test classes, such as the match tests that now need to run races to their end screens, cannot reuse them without copying them. Make these helpers reachable by other tests in the same assembly. Separately, the first-login test stops once the garage appears. It should also take the first login's start-up queue: the login awards, then the news page, whose day's star is the player's own nickname.

The race test class holds several static helpers: Home, ToItemShop, GarageAgain and Drive. Drive steers a race frame by frame until a condition holds or a frame limit runs out. The match tests are about to run versus and prix races to their ends and need that same driver. Copying it would give two steering loops that drift apart. I am making the four helpers internal rather than public. The test classes share one assembly, and other code already follows that pattern, for example SocialTests.Answered. I could move the helpers into a shared utility class. That would mean more churn, and RaceJobTests already reads as the owner of "a driver as in RaceJobTests". Changing them from private to internal alters no behaviour in the tests that already use them.

The first-login test currently asserts that BtnSetting on the top bar shows, and then goes straight to settings. On a fresh account the garage runs a start-up queue first. I am making that queue explicit. The test clicks MenuLoginTask's receiveBtn, then MenuLoginTotal's BtnReceiveAward, and then waits up to 900 frames for MenuNews's BtnDone. The assertion pins down that m_objStarName0 on the news page shows ssPlayerInfo.NickName, which proves the news reflects the just-created player.

The ClickWhenShown calls probably wait and then click. If either award pop-up never appears, the test should fail there rather than silently skip it. That is worth checking against how ClickWhenShown behaves on a timeout. Leaving the news page open before the settings click could matter. The existing settings path follows on, so I need to confirm that the settings button still takes the click while the news is up. If it does not, BtnDone needs a tap first.